The main window has no way to open the slideshow preferences. The view model also has no record of which images the user has selected in the image list. Users need a menu entry that opens slideshow preferences as a dialog over the main window. Features that act on the selected images need the view model to reflect that selection at all times.

Right now MainWindow opens the general preferences window and the tag management window from menu handlers, but nothing opens the slideshow preferences view. That view is a control, not a window. Its own Close button saves the settings and closes whatever window hosts it. So I host it in a plain Window created on the spot rather than building a dedicated window class. It is owned by this window, centred on it, with a width of 420 and sized to its content in height, and shown with ShowDialog. The menu item in the XAML has to point its Click at the new handler. I'll note in a comment that saving happens on the view's Close button.

For selection, MainViewModel keeps a SelectedImages list. A ListBox's SelectedItems cannot be bound, so I handle ImageListBox's SelectionChanged in code-behind. On every change I clear the list and refill it from SelectedItems cast to ImageItem, and only when DataContext is a MainViewModel. Rebuilding the whole list each time keeps it exact across multi-select, deselect and reloads. The XAML must wire SelectionChanged. A test could check that SelectedImages starts empty and matches the list after selections.